In the GOST compliance report, the approval block on the title page prints in a separate footer band. It comes out after the Detail content rather than on the title page with the title labels. The conditions table header also comes out too wide. With five parameters, each sitting over its own Мин/Макс pair, the cells are sized for fewer columns and overflow the page width. The approval block should appear on the title page itself, and the conditions table should fit within the page.

At present, GOSTMasterReport builds the approval controls (approveLabel, directorPosLabel, the organization, sign and name labels) with positions taken from a running labelY. labelY is not reset, so those offsets carry on from the title labels plus the 400 gap. The controls then go into a new GroupFooterBand that is added to Bands, which means they print after the Detail content. The offsets, though, are clearly meant to place the block below the title labels in the same band. The simplest fix that matches those offsets is to add the controls to Detail.Controls next to the title labels and drop the footer band altogether. Keeping the footer band and resetting labelY to zero is the other route the code suggests, but it would still leave the block printing after all of the Detail content rather than on the title page. I also update the class summary and the inline comment so they no longer say the approval block is the exception. Whether the report depends on that group footer existing anywhere else still needs a look.

The conditions table header uses firstColumnWidth = _pageWidth / 4 for parameter cells and _pageWidth / 8 for Min/Max cells. According to the comment there are five parameters, each over a Мин/Макс pair. Five cells of a quarter width add up to 125% of the page. Dividing by 5.0f and 10.0f keeps the 2:1 ratio and makes both rows sum to exactly _pageWidth. The float literals avoid integer division if _pageWidth is an integer. I should check whether the table has any other column, such as a label column, that these widths would need to leave room for.

A test should confirm that no GroupFooterBand is created, that Detail contains the approval controls, and that the two header rows' cell widths each total _pageWidth.